The SeguimientosPersonas controller never releases the database context it opens for each request, so connections and context resources are left behind. Deleting a person's follow-up can also be triggered by a plain GET request with no anti-forgery check. Both should be fixed.

Right now the constructor builds a new EvdeNiaDlloEntities inline and passes it straight to SeguimientoRepository, so nothing keeps a reference to it. Dispose(bool) is overridden with an empty body. The context is therefore never disposed, and base.Dispose is never called either. I'll keep the context in a field, dispose it when disposing is true, and always call base.Dispose. The constructor always assigns the field, so a null check is not strictly needed, though the sibling controllers include one. PersonasService and SeguimientosPersonasService probably create their own contexts, which still needs a look.

DeleteSeguimientoPersona changes data but accepts any verb. It should be POST-only with ValidateAntiForgeryToken. That means any view or script that calls it by link or GET must be switched to post a form that carries the token. A test should check that a GET is rejected and that a POST with a valid token still deletes.